The charting code still converts values at several points: the session flag on incoming messages, the point-and-figure box height, and the last bar's low and high. The types behind these values are being aligned elsewhere, so these conversions are now redundant. This code should use the values directly, so that the types stay consistent.

Right now the code casts in three places. It casts message.SessionFlag.Value to com.TalnoNor.Trading.cache.MainTypes before assigning bi.Session. It casts pnfBarParams.Height to decimal before multiplying by Instrument.PipsSize to get boxSize. It casts LastBar.Data[2] and [3] to double to fill low and high. Alongside this work, the underlying types are changing. SessionFlag probably now carries MainTypes itself, Height probably becomes decimal, and the bar Data array probably holds doubles. Once that happens, each cast is a no-op, or it hides a mismatch the compiler should catch. I'd rather drop the casts than keep them "just in case". A leftover cast can quietly reintroduce a lossy conversion later, for example decimal to double and back.

Dropping them makes the compiler confirm that the types really line up. I still need to check those declarations, and any other callers that read Data or Height, which may have their own casts. A test should show that boxSize is Height times PipsSize: a Height of 5 with a pip size of 0.0001 should give 0.0005, with no rounding drift. It should also check that the low and high taken from the last bar match the stored values exactly.